The ASN import routine in the CYLETIX interfacing code keeps a line counter that is declared and incremented on every pass but never read anywhere. It is dead state and draws compiler warnings. Clean it up so the parsing loop carries only what it actually uses, with no change in behaviour.

The parsing loop walks the file with `i`, pre-incrementing it in `while (++i < lines.Length)`, and builds a `PmxAdvanceShippingNoticeInfoCYLETIX` for each line. Next to that, `lineNum` starts at 0 and is bumped at the top of the `try` block, but nothing reads it. It is probably left over from earlier error reporting. Since `i` already tracks where we are in `lines`, the counter tells us nothing new. It only misleads readers into thinking line numbers get reported somewhere.

I'll delete both the declaration and the increment rather than wire `lineNum` into error messages. Reporting line numbers would be a behaviour change and belongs in its own task. The increment runs before the blank-line check and before anything that could throw, so removing it has no side effects. I should still search the rest of the method for any use of `lineNum` so the build doesn't break. There is no behaviour to test here. Existing import tests, if any, should pass unchanged.